The biquad coefficient packing in the SharcPubLib filter block tags each of the five coefficients (b0, b1, b2, a1, a2) with a package mode taken from the IC_PACKAGE_MODE enum. We want this code to stop depending on that enum and always emit mode 1 for these coefficients, because the parameter export expects that value. Names, addresses and stored coefficient values must stay exactly as they are now, so existing generated parameter files remain compatible.

For each repetition, the code fills packarr[0] through packarr[4] with B0, B1, B2, -A1 and -A2. It gives them names built from this.Text, "Param", the coefficient name and repcount + 1. It places them at 5 * repcount plus an offset (b2 at 0, b1 at 1, a2 at 3, a1 at 4), sets each mode to (int)IC_PACKAGE_MODE.RAMSPACE, and copies the truncated values into adstruct, negating the a-terms back. The only thing I want to change is how the mode is set. The value the parameter consumer needs is 1, and I want this block to no longer depend on the enum. Before I switch, I need to confirm what RAMSPACE currently evaluates to. If it is 1, nothing changes in behaviour. If it is not, this fixes the output, and I should say so.

I am writing 1 directly in all five places rather than adding a local named constant. These five assignments are the only uses here. The enum is the thing I am moving away from, and adding another named type would just bring back the same coupling. The comments about CPARAM offsets and name numbering stay valid because addresses and names are untouched. The sign handling for a1 and a2 also stays as it is.

Other code that still refers to IC_PACKAGE_MODE, or that reads the mode field back and compares it against the enum, needs a look so the two sides agree on 1. A test should build a block with repcount 0 and repcount 1 and check four things: all five entries have mode 1, the addresses are 5 * repcount plus the offsets listed above, the names end in repcount + 1, and adstruct.a1 and adstruct.a2 come back with the design sign.